The owner-drawn image combo box allocates a fresh brush for every item it paints and never releases it. Opening or scrolling the drop-down therefore leaks GDI handles, and in a long session that can wear down the process's GDI budget and make drawing fail. Painting should look exactly as it does now but release its drawing resources deterministically instead of waiting for finalization.

The DrawItem handler has three paths. Items with an image draw the image, then the text offset by the image width. Items without an image still get that offset so they line up. Non-`mImageComboItem` entries draw `Items[e.Index].ToString()` with the event's font and colour. Each path passes `new SolidBrush(...)` straight into `DrawString`, so every item paint creates a GDI brush that only the finalizer will reclaim. Because this runs on every redraw of every item, the handles pile up quickly. I'll wrap each brush in a `using` block so it is disposed as soon as the string is drawn. Caching one brush per colour is the other option, but item colours vary per item and `e.ForeColor` changes with selection state, so a cache would need invalidation for little gain.

The text, font, colour and coordinates stay as they are, so the output should be pixel-identical. The related fixes elsewhere (disposing the swatch bitmap's Graphics and brush, the colour dialog, and putting the image list into `components`) follow the same idea. A test should draw many items and check that the process GDI object count stays flat, and that the rendered output is unchanged for items with and without an image and for plain items.